After stopping music, the audio model still treats the stopped track as active, so later pause or stop calls act on a dead track. A fade-out pause can also end up pausing whatever track became active while it was fading, instead of the one it began fading. Stopping should leave no active track, and an animated pause should only ever affect the track it started fading.

StopMusic stops or fades out activeMusic and returns true, but it leaves the field pointing at the stopped source. PauseMusic and StopMusic both check activeMusic for null, so afterwards they still report success on a track that is no longer playing. I plan to clear activeMusic to null inside the branch that has just stopped the track, after both the faded and the immediate paths. The fade coroutine in StopMusic is passed activeMusic as an argument when it starts, so clearing the field should not break it. Still, its completion callback, which I can't fully see here, needs a check to confirm it doesn't read activeMusic.

PauseMusic has a similar issue. Its fade-out completion lambda reads activeMusic when the fade ends, not when it starts. If a new track becomes active, or the field is cleared in the meantime, the lambda pauses the wrong source or hits null. I capture the source in a local and use that in both the coroutine and the lambda. A test should cover two cases: after StopMusic, a second StopMusic or PauseMusic returns false; and an animated pause followed by switching tracks does not pause the new track.